The version 1 settings body CRC is computed from a hard-coded starting offset of 14, both when the CRC is checked on read and when it is generated on write, while the rest of the layout is expressed relative to the header size. The body CRC offset should follow the defined header size, so that the two stay consistent and a change to the header layout cannot silently break CRC checking.

Right now the read path pulls _bodyCrc from bytes 10–11 of the buffer and compares it to a CRC that ModbusChecksum.CalculateCrc computes from offset 14 for Version1BodySize bytes. The write path computes the same CRC from offset 14 and stores it at Version1HeaderSize - 4. Every body field on the write side is placed relative to Version1HeaderSize, for example Version1HeaderSize + 29, so the literal 14 is the one place on the write side that assumes the header length. If Version1HeaderSize is 14, the behaviour does not change. If it is not, the CRC covers the wrong bytes. I should check the constant's value and the comment that says the body runs from byte 14 to 44.

I am replacing the literal with Version1HeaderSize in both places, and not just fixing one side, because reading and writing have to agree or a round trip fails. The comment may also need updating to refer to the header size. A test should write settings to a buffer and parse them back with no CRC error. It should also flip one body byte and check that the body CRC mismatch is reported.